Several identifiers in the FiDownloader code are misspelled. There is GetFileNameFromURLWithoutExtnsion, a parameter named sFodlerPath in UpdateTreeview, and InserertSelectedElement on the download window. A code comment also repeats the InserertSelectedElement spelling. The typos make the code harder to search and read, and they invite new misspellings when others call these members. The wanted outcome is correct spellings everywhere, with behaviour exactly unchanged.

This is a rename-only cleanup.

In the downloader class, the constructor calls GetFileNameFromURLWithoutExtnsion to build folderName. I rename both that call and the private method's declaration to GetFileNameFromURLWithoutExtension. UpdateTreeview takes sFodlerPath and passes it to new DirectoryInfo. I rename that parameter to sFolderPath and its one use with it. The nearby comment already notes that the existence check reads m_sPathExtractFolder rather than the parameter. I am not touching that, because this work is only about spelling. The comment about selecting the first list item names InserertSelectedElement, so it needs to follow the window's method rename.

On the window side, InserertSelectedElement is private. It is called from btInserer_Click and listView_DoubleClick, so its declaration and both calls change together. I leave btInserer_Click and the French "Insérer" wording alone. Those are deliberate French names, not typos, and the handler is probably wired up by name from the window's markup. I am also not fixing m_WindowsDownloder in this pass. It is a field used in many places, and renaming it is a larger, separate change.

All the renamed members are private and the parameter is local, so no outside callers should break. Still, I should search the project for any remaining old spellings, for example in comments or reflection-style lookups. There is no new behaviour to test; a successful build plus the existing download-and-insert flow working as before is the check.